The uploader hardcodes the storage connection string in source, so it can't point at another account or a local emulator without a rebuild. When queued requests target different containers, files after the first go to whichever container was created first. Both need fixing, and I also need a way to update content types on existing blobs.

Right now `connectionString` is a literal with placeholder account name and key baked into the class. The only way to target a different account, or Azurite for testing, is to edit and recompile. Reading it from `ConfigurationManager.AppSettings["connectionString"]` lets the shipped config carry it. The tests already edit that config (the "loop" setting) and use development storage. The `Main` loop also caches `blobcontainer` and only creates a client when it is null. That means a second request naming another container silently reuses the first one.

I'll recreate the client when `blobcontainer.Name` differs from `request.Container`. That is cheaper than rebuilding it on every request. For updating content types, the simplest entry point is a first argument of "UpdateMimeType" that runs a separate routine and returns before the polling loop. That routine and the config key still need writing. A test should queue two requests for different containers and check each blob lands in its own container with the right content type. It should also check that only the request with DelAfterUpload set deletes its source file.